The CRFSource self-test operations are cluttered with throwaway locals, redundant casts and needless conversions. Examples are a temporary array used only to size a list, and a reading stored in a variable that is then copied straight into the output list. This noise makes the test logic harder to read and review. Tidy it without changing any behaviour.

In this operation, `output` is built from a named array `d` that exists only to give the list `reqSubTests.Count` zero slots. `status` already does the same thing inline with `new char[...]`. Inside the loop, `calvalue` holds the result of `SelfTestUtils.ReadAndAverage(detectionNode, mDut)` and is then assigned to `output[i]` and never read again. I'll build `output` inline like `status` and assign the averaged reading directly. That keeps one slot per row, indexed by row, and leaves the inclusive-limit comparison that follows untouched.

The same cleanup runs across the sibling operations and measurements. It removes redundant `(int)` and `(double)` casts, the `ISourceAdjustment` casts on `ReadLatch`, `Convert.ToString` on doubles that are concatenated into strings anyway, `Convert.ToString(int.Parse("8737"))` in favour of the literal, and the unused `debugResponse`. I'm not rewriting the limit logic or the loop structure, because the goal is readability with identical instrument commands and results. Existing self-test runs should give the same statuses and outputs. A check that the SCPI strings sent are byte-identical would pin that down.